The screen-designer tests carry opaque journey codes (J25, J26, J27) in their method names and in the class summary. Those codes mean nothing to someone reading a test run or the source. The test names should describe only the behaviour they check, so a failure report explains itself. Other test files probably need the same cleanup for consistency.

The class summary describes the screen-template designer as "open and design (J25), save all (J26), canvas size and colour (J27)". The three facts repeat the codes as prefixes: J25_ANewTemplateIsDesignedSavedAndReopensAsPlacedWhileASecondOpenIsRefused, J26_SaveWritesEveryOpenScreenDesigner and J27_HeightWidthSizeDialogAndColourChangeTheCanvasAndAreKept. The text after each prefix already says what the test checks, so the code adds only an external numbering that readers have to look up. I will drop the prefix and keep the descriptive remainder unchanged. I will also remove the parenthesised codes from the summary so the prose matches. Renaming the tests to something new would lose recognisable names for no gain.

The test bodies stay as they are. They still take a seed from NurEmrMaintainDAO.GetGenStream("WinTmp") and log in via LoginTests.Login, so behaviour does not change and no new assertions are needed. A rename can break anything that selects tests by name, such as filters or scripts matching "J25". That still needs a look across the project. Sibling test classes probably use the same J-numbering and should be renamed the same way, so the suite reads consistently.